The test harness has two problems. The program's dedicated UI thread runs under whatever culture the test host has, but the app assumes pt-BR dates (dd/MM/yyyy). Also, resetting to a fresh database does not reliably dispose the forms the program opened, because they live on another thread. Tests need a pt-BR UI thread and a clean slate between runs.

Right now IniciarLinha starts a thread that pulls actions off `fila` and runs them. That thread takes the host's culture. The program itself runs under pt_BR and formats and parses dates as dd/MM/yyyy, for example `Format(dtp_retornoAv2.Value, "dd/MM/yyyy")` written into the stored dt_agenda. So on a host with another locale, date parsing and comparison probably go wrong. I'll set CurrentCulture to pt-BR at the top of the thread body, before the loop, so every queued action inherits it. Changing the culture per action would scatter the fix.

NovoBanco walks the fields of `Forms` by reflection and disposes each open form. But My.Forms is kept per thread, so doing that from the test thread sees a different instance from the one the UI thread filled. I'll wrap the loop in NaInterface so it runs on the program's own thread. Closing the connection and deleting leftover files can stay on the calling thread.

A test should open Form1 and FrmCuraIrrPrece, call NovoBanco, and reopen them without seeing stale forms. It should also check that saved review dates round-trip as dd/MM/yyyy.